The job editing screens compare database status and type columns against many separate enumerations: ModelStatus.Live, JobAssetStatus.Active, AssetTypeStatus.Available, GeneralStatus.Available, SpatialType, NeededMeasurements and so on. Each one restates the same stored integers under a different name, so it is hard to tell which value a query really filters on, and they can drift apart. I want these comparisons to use the single shared set of database values, with the same records as today still selected. I also want the map-marker drag handling removed from the photo-loading part of the job view model.

In this part of the job view model, the photo lookups for the job and its similar child jobs, and for the linked parent job and its children, filter on `p.Status == (int)ModelStatus.Live`. The query for child jobs of the linked parent does the same with `job.Status`. Other parts of the same view model do the same thing with different enums. Linked job assets and contract assets use `JobAssetStatus.Active`. Asset types use `AssetTypeStatus.Available`. Contract settings use `GeneralStatus.Available`. Hierarchy links use `Status.Current`. Spatial and unit checks use `SpatialType` and `NeededMeasurements`. Every one of these is standing in for an integer held in a database column.

The root issue is that one stored value goes by several local names. I am moving every comparison onto the nested enums in `DatabaseValue`. Live and available records become `Status.Active`. Point and line become `AssetTypeSpatialType.Point` and `AssetTypeSpatialType.Linear`. Road becomes `AssetTypeSpatialType.Inherited`. Length, width and depth come from `DatabaseValue.Unit`. In this file I add `using static NormeTix.DatabaseValue` so the queries can say `Status.Active` directly. In the other files I write `DatabaseValue.Status.Active` in full.

I could simply change the values of the old enums, or alias them to the new ones, but that keeps the confusing names around. Removing the old names at the call sites makes the meaning clear and lets the compiler flag anything I miss.

I am also taking `MapViewModel_MapViewModelItemDraggedCommandAction` out of this file. It starts a `Task.Run` that recalculates `startDistancePast` and `endDistancePast` unless `DistancePastLocked` is set. It then recreates the automatic job assets, replaces the job locations with a single point marker, refreshes the GPS address and recentres the map. Removing it does not drop any use of `ModelStatus` from this file. I still need to check where the map drag event is subscribed, so that the handler it points to still resolves and the drag behaviour does what is intended afterwards.

There are edge cases to check. First, the value-equality risk: if `(int)Status.Active` does not equal the old `(int)ModelStatus.Live`, the photo queries compile fine but silently return nothing. The same applies to the other swaps, including `Current` versus `Active` and `Road` versus `Inherited`. The bit-flag unit checks need `Unit.Length`, `Unit.Width` and `Unit.Depth` to keep their flag values. Second, name resolution. With the static import, a bare `Status` inside a view model lambda could bind to a member or another type called `Status` rather than the nested enum, so I should confirm it resolves as intended. Third, the `using static` may bring in other nested names, such as `Unit`, that clash with model types already used in this file.

Other files that reference the old enums must change as well. Once nothing uses them, the old enums can probably be removed, but that needs a search first.

A test should pin the integer values. `DatabaseValue.Status.Active` should equal the former live, active and available values. `AssetTypeSpatialType.Point`, `AssetTypeSpatialType.Linear` and `AssetTypeSpatialType.Inherited` should match the stored spatial types. The `Unit` flags should match the old measurement flags. A test should also check that loading photos for a job with child jobs still returns the same live before and after photos as it did before.